When a group or branch (Filiale) assignment is unticked and later ticked again without a reload in between, the server still counts the deleted relation. The item appears assigned when it is not, or the re-tick is ignored. Relations marked deleted must stop counting as existing links in every check and list.

In this class, the check that walks GetRelationToFiliale() returns true as soon as a relation matches Dbid and id_table2. The method that collects the related ids adds every entry's DB_ID_Table2. Neither one looks at r.Deleted. Unticking only marks the relation with SetDeleted and leaves it in the list until a save, so it keeps showing up here. The relation list's add routine has the same problem: it stops at the deleted entry because it thinks the link "already exists", so ticking the box again does nothing. I could drop deleted entries from the list itself, but then the save could not send the deletion. So I filter on !Deleted wherever the code reads the list.

The same filter is needed in the sibling classes: the user-group, function and other Filiale checks, and the add and remove routines in the relation list. The remove routine should also skip deleted entries, so it marks the live one. A test should untick the second group in EmployeeDlg, switch to another employee and back, tick the group again and press OK. It should then confirm that the box showed the untick and that the server reads the group back as active.